The code that looks up plug-in user interfaces reads its resource strings through a `StringResolver` method whose name is a long, meaningless string of characters. Every call site is hard to read, review and search, and nobody can tell from the call what it does. I want that accessor to have a short, descriptive name, with every caller updated to use it. Behaviour must not change. `IsUI` must still find compiled user interfaces in a separate domain, return the same `UIInfo` data, and return null for assemblies that are not user interfaces.

Today `IsUI` creates a separate `AppDomain` named by string 396. It stores the assembly path under key 431 and runs `SearchUserInterface` in that domain through `DoCallBack`. It reads the result back under key 456 before unloading the domain. If the result is a `UIInfo`, it fills in `Path`, `Directory` and a `PreviewImagePath` built from string 479. `SearchUserInterface` first clears slot 456. It then loads the assembly from the path in slot 431 and, if a `UserInterfaceAttribute` is present, stores a new `UIInfo` under 456. Every one of these strings comes from `StringResolver.c5aade459203845eb87d0236402291bdb(int)`. The logic is fine. The only problem is that the accessor's name says nothing, so reading this code means mentally skipping over noise at every call.

I'll rename the accessor to `StringResolver.Get` and keep its signature and the integer indices exactly as they are. Another option is to replace each call with a named constant or an inline literal. That would change what the code resolves and where the values live, which is a larger and riskier change than this task needs. A plain rename keeps lookup behaviour identical and only makes the call sites readable.

The one real constraint is that the keys must match across the domain boundary. `IsUI` writes 431 and reads 456 in the caller's domain, while `SearchUserInterface` reads 431 and writes 456 inside the new domain. Both sides must resolve the same index to the same string, so I mustn't renumber or mix up any index while editing. The resolver also has to keep working when it runs inside the freshly created domain. That doesn't change with a rename, but it is worth keeping in mind. The method definition itself and any other callers elsewhere in the project need the same rename. Those probably live in other files, and a build should flag any I miss.

Since behaviour is meant to be unchanged, a test should pin down the observable results. For an assembly carrying `UserInterfaceAttribute`, `IsUI` returns a `UIInfo` whose `Name` and `ID` come from the attribute. Its `Path` and `Directory` should come from the input path, and its `PreviewImagePath` should sit in that directory. For an ordinary assembly, or a path that fails to load, `IsUI` returns null.